The player's flags and counters (paid slots, skill locks, daily-bonus day and time taken) are kept only for the current run and are lost on restart. That lets the daily bonus be claimed again and undoes unlocks. They should persist from one run to the next, alongside the saved database.

Right now BoxingPref.GetInstance just creates a new BoxingPref the first time it is asked, so every launch starts from defaults. Fields like dailyBonusDay and dailyBonusTaken reset, which means a player can take the same day's bonus again after restarting, and anything they paid to unlock is locked again. The database already lives under Application.persistentDataPath. The simplest fix is to put a JSON file beside it. LitJson's JsonMapper can map this plain class directly, so I don't need a custom format. GetInstance will read the file if it exists and otherwise fall back to a new instance. A static Save will write the current instance out.

Save runs when the game ends, the way the engine writes its own preferences. The headless driver has to do the same: first let the worker's queued saves finish, then call Save. The test helper Fresh also needs to delete the JSON file along with boxing.db, or runs would leak state into each other. A test should cover the whole cycle: claim day one, change skillLocked, save, clear the instance, and then confirm the flag is still cleared, day one can't be claimed again, and day two pays out.